The screen dump that prints the current menu's state lists every text label first. Slider values and checkbox states come only after that long run of labels, just before the button list. They are easy to miss when reading the output, and the screen's controls end up split apart from the text. The dump should report sliders and checkboxes ahead of the labels, with the rest of its content unchanged.

Right now the dump method prints a header with the current menu's type name. It then walks every UILabel with non-empty text, printing its transform path and text. Only after that does it print each UIFixedSpriteScrollBar's scrollValue, formatted "0.##" with the invariant culture, and each UICheckbox as "checked" or "unchecked". Last come the enabled-collider UIButtonMessage names and a closing "---". On a screen full of text, the control state gets buried after many label lines. The fix is just ordering: I move the slider and checkbox loops up so they run right after the menu header and before the label loop.

I'm not merging everything into one sorted list by transform path. That would change how the output reads, and whatever consumes it probably expects the current per-type lines. Each line's format stays exactly as it is, so only the relative order changes. There are no new edge cases: empty result sets still print nothing, and labels with empty text are still skipped. A test should check that, with a slider, a checkbox and a label present, the slider and checkbox lines come before any label line, and the buttons line and "---" still come last.